The target-HP conditions in battle event filters behave backwards. TargetHpGt currently passes when the target's HP is below the threshold, and TargetHpLt passes when it is above. Both should match their names, like the self-HP conditions do. As it stands, any skill or effect gated on an enemy's HP fires in exactly the wrong situations.

The condition switch in the battle filter code has TargetHpGt calling CompareHp on getTarget(id) with "<", and TargetHpLt calling it with ">". The host-side branches use the operator their names imply; for example, the host "less than" case uses "<". So the target cases are simply swapped. The existing test even has a comment accepting this: it says the target conditions compare the other way round "as written", and it asserts that "10:5000" holds for a target at 20% HP. I'll swap the operators so TargetHpGt uses ">" and TargetHpLt uses "<". I won't touch CompareHp, because the host cases depend on it and already behave correctly.

The test should pin both directions with the same target. Condition key 10 at 5000 (50%) should fail for a target at 20%, and key 11 at 5000 should pass. The 12 and 9 combinations around those assertions stay as they are. Skill data that was tuned against the inverted behaviour probably needs a look.